Several test files build the same throwaway folder path: a fresh GUID folder under "solitaire-tests" in the system temp directory. Each copy is written out inline. The tests should get that folder from a single shared place, so the location is defined once and the copies cannot drift apart.

At present each test that needs a scratch location writes out Path.Combine(Path.GetTempPath(), "solitaire-tests", Guid.NewGuid().ToString("N")) by hand. This file does it twice: once for the everyday-deal folder that the daily-deal test populates, and once for the calendar test's server store. The server-config test, the uploaded-deal test and Game.NewDataFolder itself repeat the same expression. I'm adding Game.TempFolder to the existing Game helper class, which already owns this kind of setup. It returns the path only and does not create the directory. That matters, because the daily-deal test creates its own subdirectories under the folder, while the server tests just pass the path to GameServer.Server.

I could have reused NewDataFolder, but it also creates the directory, sets UNITY_DATA_PATH and clears GAME_SERVER. Those side effects would clash with the server setup that follows. So NewDataFolder now calls TempFolder and keeps everything else. The tests behave as before, and each call still yields a unique folder.